The charge module has no way to build the body of an invoice-issuing request. It cannot produce the invoice header, with seller, buyer, operators, totals and remark, nor wrap that header and the item lines into a complete document. It needs to do this for both the ordinary electronic invoice request (FPKJ) and the digital invoice request (SDFPKJ). A negative total must come out as a red-letter invoice that carries the original invoice's code and number. Digital red invoices must also carry the red-letter information table number. Without this, charge bills cannot be invoiced through the platform.

The class already builds the item-detail XML. Its method ends by returning detailRequestXml, and it has a getXmlNode helper for single elements. What it cannot do yet is put a whole request document around that detail. The platform wants two shapes. The ordinary one is a REQUEST_COMMON_FPKJ root holding a COMMON_FPKJ_FPT header and a COMMON_FPKJ_XMXXS list. The digital one has the same layout under SDFPKJ names, and its header adds the invoice type code and the red-letter information table number. I need both, and the caller must be able to pass in the detail XML it has already built.

The header fields are the same for both request kinds. I will write them once in a shared head builder and call it from two thin wrappers. The digital wrapper writes FPLXDM and HZXXBBH first and then adds the common head. Two full copies of about twenty fields would drift apart the first time a field changes. I also keep to the same string concatenation through getXmlNode that the rest of the class uses. Moving to an XmlDocument or a serializer would make this one part different from its neighbours for no real gain. I still need to check whether getXmlNode escapes characters such as "&" or "<", because buyer titles and company names can contain them.

The seller data comes from HouseTaxInfo. TaxNo and CompanyName are written as they are. The address-phone field is Address followed directly by LinkPhone, and the bank-account field is BankName followed directly by BankNo. The buyer name is the billTitle argument. The buyer's tax code, address-phone, bank account, mobile and email come from the instance fields that the constructors set. Every optional value goes through PublicFuction.CNullToStr, so a missing value becomes an empty element and never a null. The drawer, payee and reviewer (KPR, SKR, FHR) each use their configured name when it is set. Otherwise they fall back to the logged-in SystemUsers.UserName, and to "admin" when that is empty too.

Red invoices need care. KPLX is "1" when TotalAmountFee is below zero and "0" otherwise, so a total of exactly zero counts as a blue invoice. YFP_DM and YFP_HM always take the stored original code and number, even for blue invoices. The digital request sets FPLXDM to "01" only when invType is 4, the special invoice, and to "02" for every other type. HZXXBBH comes from the XXBBH argument, emptied when it is null. JSHJ, HJJE and HJSE are written with ToString("0.00"), so a negative total keeps its minus sign and always has two decimals. ZSFS is always "0". SFHXYF and FPQQLSH are passed through unchanged.

The size attribute on the item list comes from rowCount, not from counting the detail XML. Every caller must therefore pass the same number of rows it actually wrote. I need to go through the issuing flow and make sure the FPKJ and SDFPKJ paths call the right wrapper with the detail XML from the existing builder. They must also pass the invType and red-letter table number they already have. All three new methods are private, so nothing outside the class changes.

Tests should fix the exact XML for a positive ordinary invoice and for a negative digital invoice. They should cover KPLX, the YFP fields, HZXXBBH, and FPLXDM for invType 4 against any other type. They should also check the three-level fallback for the operator names, empty elements when customer fields are null, two-decimal formatting of negative amounts, and the rowCount value in the size attribute.